When a mux device is connected but no submission is currently running, instrument notifications are lost instead of being reported. They should still reach listeners the same way they do in non-multiplexing mode, so users can see device messages even when nothing is acquiring.

Right now the notification path only calls OnRunEventNotify with _currentSubmission, RunEvent.Notification and the instrument message when IsMuxDeviceConnected is false. In multiplexing mode it goes down the other branch, which routes the message to the submission owning the first sample in the acquisition queue and drops it if that sample is not queued. With no current submission there is probably nothing queued to own the message, so device notifications arriving between runs simply vanish.

The smallest fix is to also take the direct path when _currentSubmission is null, keeping the mux routing only for the case it was designed for. I'd rather not teach the mux branch to handle a null submission, because its lookup is about queued samples and doesn't fit the idle case. I still need to check that OnRunEventNotify handles a null submission, since the non-mux path probably already passes null when idle. The comment needs updating to match. A test should connect a mux device with no current submission, raise an instrument message, and assert that exactly one notification is delivered.